When one of these caption-button controls is detached from its form, it keeps reacting to the active main form's size, visibility and move events. It also never frees itself. Every setup also creates a fresh font object. This leaks handles and memory over a long session. Detaching should fully release the control and its hooks.

At the moment, the detach method bails out on a null form and drops the form from `parents` if it is there, and that is all. The subscriptions of `parent_Refresh` to `UIMainForm.activeMainForm`'s SizeChanged, VisibleChanged and Move events stay in place. The main form then keeps a reference to this control, and after detach the handler can still fire on a control that no longer belongs anywhere. I'll unsubscribe all three events on detach, guarding against a null `activeMainForm`. I'll then dispose the control if `IsDisposed` is not already set. I still need to check where the subscriptions are made. If `activeMainForm` can change between attach and detach, unsubscribing from the current one may miss the form that was actually hooked.

The other leak is in `ControlSetup`, which builds a new `Font("System", 6.0f)` for every control and never disposes it. Because the font is always the same, one static readonly instance shared by all controls is enough. A test should check that after detach, raising those main-form events no longer calls `parent_Refresh`, and that the control reports `IsDisposed`.